The option IV and Greeks window still lives in the old SolveLia namespace. It also imports and fully qualifies types from the LorvaDex_Common and LorvaDex_Global libraries. Those libraries and the UI namespace are being renamed to the TickerPlant names across the project. This form has to follow, or it will no longer resolve its dependencies or match the other UI forms.

Right now CFrmOptionIVandGreek is declared in namespace SolveLia and pulls in LorvaDex_Common and LorvaDex_Global with using directives. It also spells those library names out in full in two places. One is the parameter type of UpdateColumnProfileInGridViewPut, LorvaDex_Global.CUIColumnInfo. The other is the error-logging call in its catch block, LorvaDex_Common.CErrorLog.WriteLog. The other forms, such as the time-sales, get-quotes, bond calculator and world currency forwards windows, are moving to TickerPlant_UI, TickerPlant_Common and TickerPlant_Global at the same time. If this partial class stays behind, it ends up in a different namespace from frmUIBaseAsync and IGeneralUIWindow, and the old library names stop resolving.

The fix is a pure rename. The using directives change, the namespace becomes TickerPlant_UI, and both fully qualified references take the new library prefixes. Everything else stays as it is: the FennoRel import, the logging arguments and the column-profile logic. Because the class is partial, every other part of CFrmOptionIVandGreek, designer file included, probably has to move to TickerPlant_UI too, and I still need to check that. The real test is a clean build, plus opening the window to confirm it still applies its column profile.